Several source files, including this helper file in consumo_masivo_2019.Funciones_Genericas, still import consumomasivo_masivo_2019 namespaces that the code no longer uses, such as Movimientos, Impresion, MenuPrincipal, BaseDatos, Conexion and various entity or service namespaces. The goal is to trim each file's imports down to what the code actually needs, so that dependencies are honest and namespace cleanup elsewhere can proceed.

This file pulls in a long list of project namespaces: Movimientos, Impresion, MenuPrincipal, Opciones_Extras, BaseDatos, ServicioWebConsumo, EntidadesAuxiliares, RequestEntidades, ResponseEntidad and Conexion. It also imports Entidades and many framework namespaces. The other project imports are probably unused here. They may also point at namespaces that are being removed or reorganized, and a using directive for a namespace that no longer exists stops the build. My plan is to delete only the project usings that nothing in the file references. I keep Entidades and the Android, System, SQLite, ZXing and Newtonsoft imports as they are. Cleaning up the framework usings would widen the change for no gain.

The main risk is that a type, or an extension method, resolves only through one of those namespaces. That kind of use is easy to miss by reading, so the compiler decides. The same sweep runs over sibling files: one drops static ADOClass imports and Helpers.MyVariables, others drop Utilitarios, Utils_Tablas, Adaptadores and Actividades.Funciones. No behaviour changes. The check is that the whole solution builds cleanly with no new unresolved-symbol errors and the existing tests still pass.